When callers ask for a "Soldier" wall, the model treats it as a steel soldier pile wall. They mean the concrete diaphragm, with concrete unit weight, a hatched section and no Broms socket. Separately, the stage page's earth-pressure method lists do not match the method type. Their default should be Mazindrani, and a chosen index should yield the intended method.

Today the WallType alias Soldier resolves to SoldierPile (3). Anything that parses or names "Soldier" therefore gets soldier-pile behaviour. The intended meaning is the concrete diaphragm wall. I will move the alias onto DiaphragmWall, next to Diaphragm, Diyafram and DiaphragmWallH, and document what it means. SoldierPile keeps its other aliases: Berlin, BerlinWall, SoldierPileWall and the lagging names. An enum alias adds no new value, so stored numbers are unaffected. Text parsing of "Soldier" will change, though, and saved projects or tests that expect the soldier pile from that word still need a look.

PressureMethod currently starts with Rankine. The stage page casts a list index straight to this type, so index 0 selects Rankine and default(PressureMethod) is Rankine too. I could map indices in the UI instead. Reordering the enum so the three drained methods the calculator handles come first, in the lists' order (Mazindrani, CaquotKerisel, TotalStress), keeps the cast valid and makes Mazindrani the default. Tbdy2018, Rankine and CoulombVarsayim follow. The ordinals shift, so any place that persists PressureMethod as a number, or switches on it, probably needs checking. Tests should pin that Soldier parses to DiaphragmWall and that index 0 gives Mazindrani.